Two things in the wholesale quote screen need fixing. Detail rows with a price of zero are saved without any notice, so users should get a warning naming each such row without being blocked. And when the screen declines to initialise, users should see why.

ValidateDetail walks gridView1 in display order. On a hard error it sets msg, focuses the offending row and returns false. On success it sets msg to null and returns true, so a detail line with Price == 0 passes with no trace. I will keep the bool meaning "can proceed" and use msg on the true path to carry a list of zero-price rows. Each entry gives i + 1 and GoodsNoOfG in the "第{0}行：{1}" form, and the row numbers match the grid as shown. I do not turn this into a failure, because a zero price can be intended. Only exactly zero is flagged. Negative prices are left to whatever the earlier checks do. The callers still need a look, so they show msg when it is non-null even though the result is true.

Separately, near the top of the form, the branch that calls Init(editAble, vo) has no else. When its check fails, the form does nothing and the reason in msg is lost. I will show that message with CommonTools.ShowWarning.

Tests should check three cases:
- Zero-price rows give true with a message listing those rows.
- Clean data gives true with a null msg.
- Existing hard errors still return false with their own message.